The SimpleOperator enum's members are being given consistent names. Add is now written Add instead of ADD, and Sub replaces Subtract. The status value change code still uses the old name for subtraction, so it needs updating. Callers should keep the same add, subtract and preview behaviour under the new member names.

In this file, the status value change logic looks at this.setting.simpleOperator in three places. The first applies the change: it adds with positive change or calls AddValueAccess with -change. The second handles non-consumable values whose combined state matches isCombined in the same way, taking the add-or-subtract branch. The third fills in the preview's statusValueMin and statusValueMax with changeDone. All three compare against SimpleOperator.Subtract. Since the enum member is being renamed, these comparisons have to move to SimpleOperator.Sub, or the code will probably no longer compile. This is a rename only, so the conditions and arithmetic stay exactly as they are.

I'm not keeping a Subtract alias on the enum, because the faction code is already switching from ADD to Add with no compatibility shim. Other files that use the old names still need a search. A test should show that Sub still subtracts, and that both Add and Sub take the add/subtract branches in the non-consumable and preview paths. If the enum is serialized by name anywhere, that probably needs a look too.